In this file, the keepBookingClass guard errors in both the LFA/DryRun and the FLF paths label themselves with the name ViaAirShop_OnFindBetterValueOnTicketingPccAsync. That is not the method that raises them. Anyone reading logs is pointed at the wrong code. The exception text should name the actual enclosing method, and the wording and checks should stay as they are.

This file has two guards that run when keepBookingClass is set. The first throws when bookingClassWasChanged is true in LFA/DryRun mode. The second throws in FLF mode when any entry in reshopSegmentRebooks has BookingClassOld different from BookingClassNew, and a blank new class counts as a difference. Both build their message with nameof(ViaAirShop_OnFindBetterValueOnTicketingPccAsync). That name is probably left over from code this logic was based on. The logic now lives in OptimizationEvaluationAsync, so the messages name a method that does not raise them.

I'll switch both interpolations to nameof(OptimizationEvaluationAsync). Keeping nameof rather than a literal string means the compiler catches a future rename. The "(LFA/DryRun mode)" and "(FLF mode)" tags and the rest of each message stay as they are, so the two paths can still be told apart. A sibling file has the same two guards and gets the same fix, using nameof(ViaAirShopEvaluationAsync). Tests should force each guard with keepBookingClass set and check that the message starts with OptimizationEvaluationAsync and keeps its mode tag.